The field that holds the id of the card currently selected in the main window is named `lastSyncTicks`. That name suggests a sync timestamp, but the value is always a card id. `SelectCard` assigns it, a shortcut card redirects it to its original card, and clearing the selection resets it to 0. Every place that builds a `Card`, shows a view or checks the current card passes it as a card id. The misleading name makes the editing, field-kind and password code hard to follow and easy to misuse. The field should carry a name that says what it is, with no change in behaviour.

Today the form keeps one private long, `lastSyncTicks`, next to `lastCardName` and `editNotesRequested`. `SelectCard` sets it to the chosen card id and replaces it with `originalCardId` when the card is a shortcut and the wallet still has the original. Clearing the card sets it to 0. Everything else reads it as a card id. `new Card(wallet, lastSyncTicks)` shows up in the generate-password handler, the field label handlers and the field kind change handler. It also appears three times in the kind-validation helper, for the Pin check, the Date check, and the one-per-card check on Url and UserName. The `ShowCard` calls on flexView, cardView, notesPictureDisplay, editFields and activeView take it too, as do `SetDisplayMode(DisplayMode.Card, ...)`, `IsFlexViewCard` and the rename comparison `lastSyncTicks == cardId`. Nothing treats the value as a tick count, so the name is simply wrong.

The fix is a plain rename to `currentCardId`. I considered keeping the field and adding a property or local alias named after the card. That would leave two names for one value, and it would still invite someone to pass the field where a timestamp is expected. Renaming the declaration forces every use to change, and the compiler will flag any reference I miss. The field appears to be shared by several partial-class files of the same form, so the declaration, the selection logic, the display-mode switching, the recent-cards path and the rename handler all have to change with this file. I should also search the project for any other `lastSyncTicks` reference, for example in designer code or reflection-based persistence, because the compiler will not catch those.

There are a few edge cases, and the rename leaves each one unchanged. After the selection is cleared the value is 0, and the handlers that guard on a null field id return early, as before. For shortcut cards the stored id is the original card's, so edits keep going to the original card. In the field-kind handler a card is built, disposed, and then built again inside a `using` block. That pattern and the undisposed test cards in the validation helper stay as they are, because this change only renames.

Since nothing should behave differently, a test should pin down that the behaviour stays the same. Selecting a normal card and then a shortcut should make field-label, field-kind and generate-password actions act on the right card. The shortcut case should act on the original card. Clearing the selection should leave those actions doing nothing.